The app host no longer matches the audio supervisor, the driver screen and the session view. Those now use a wider power model in which a running pipeline with a fault reads as "on with a warning". They also use renamed outcomes, removal scopes, device-change plans and system interruptions. The host needs to follow them:

- A degraded but running graph must count as on, so a repeated power-on cannot reopen the audio.
- A new device choice should take effect at once.
- Erasing app data should be refused during a call, as sign-out is.
- A local development middleware should open its own portal.

Today the host treats only PowerState.On as on. The supervisor's PowerFor maps a degraded pipeline to PowerState.OnWithWarning, and the session view already counts that as on. The host's power-on guard, though, returns early only for exactly On. If the graph is running but degraded, a repeated click or a restore after a device change would pass the guard and try to open the audio a second time. I will change the guard to accept On or OnWithWarning. The failure and in-progress states also need to use the supervisor's names: Failed becomes Error, and Working becomes Starting. Otherwise the window would show a state that nothing else in the app recognises. The same applies to the fallback when PowerFor returns null for a status the host cannot map.

Several other names have moved in the types the host consumes, and each switch and flag check has to follow:

- The driver install outcomes are now NotBundled and NotSigned.
- The removal scopes are now AudioDevices and AppData; the driver view model already passes these.
- The device-change plan is now TakeGraphDown.
- The system interruptions are now SessionEnding and SessionDetached.
- The session's parameter is now named sink.

None of this changes behaviour, apart from the uninstall split. That method now branches on AudioDevices. A removal without the audio devices, meaning app data, skips the audio suspension. Since it forgets every agent's sign-in, it should call RefuseDuringCall first, the same way sign-out does, before the uninstaller runs. The comment above that branch still mentions ThisApp; it probably wants rewording while I am there.

Device roles currently change only in the saved settings. The pickers keep showing the old resolution, and an open graph stays on its old endpoints until something else triggers a repair. When the validated Roles differ from the previous ones, I will refresh the devices quietly and ask the supervisor for a repair pass, using the null-conditional because it may not exist when power is off. The supervisor's repair loop already coalesces passes and moves a live leg between calls. Going through it is better than reopening the graph myself, which would race its passes.

For the portal address, the current logic rewrites an api. host. A loopback middleware has no such host, so it falls through to whatever the default is. A local dev server serves its own portal, so I will check for loopback first and return just its scheme, host and port. That drops any path the base URL carries.

I also want the construction in one place with its order spelled out:

- The settings file and StateStore come first, because the middleware address and the usage consent are read from them.
- Next come the HTTP client factory, the token refresher, the code exchanger, the credential store and the middleware client.
- Then the usage sink, which sits beside the settings file, and the telemetry.
- Then the driver probe and installer, the updater, the interruption watcher and the device-refresh runner.
- Last, the app-start event is emitted and the audio is initialised, since the session it builds needs everything else.

Tests should cover the following:

- Power-on is a no-op while the state is OnWithWarning.
- A missing graph, a busy workstation and a startup exception each end in Error.
- An AppData-only removal during a call is refused.
- A roles change requests a repair.
- A loopback base URL yields a portal address with the same scheme, host and port.